The private helper that reports whether texture redownload retries have run out is named AssertTextureRedownloadsReached, which reads like an assertion that throws or validates rather than a plain true/false check. Give it a name that says it answers a yes/no question, so the retry code reads correctly.

In CrossPromotionScript, the download-failure path calls AssertTextureRedownloadsReached() and, when it returns true, logs "Texture cannot be redownloaded" and destroys the game object. The method's summary says it returns true once the retry count reaches textureRedownloadsLimit, so it is a predicate. The "Assert" prefix suggests a check that fails loudly, and "Reached" without "Limit" hides what is being reached. I rename it to TextureRedownloadLimitReached, which reads naturally inside the if. I prefer that to a boolean property because it keeps the method shape and its existing documentation comment, and the change stays minimal.

The body stays as it is: the _yes flag logic and the comparison against the limit are not touched, so behaviour does not change. The method is private, so only callers inside this class need updating. I still have to search the class for any other call sites, and any reflection or string lookups of the old name. No new test is needed for a pure rename. Any existing test of the retry cutoff should still pass unchanged.